On the KPO_RIPOK card list in Allemex.Odpady, the Refresh button does nothing and the Delete button does nothing. The list also doesn't know what kind of object it holds. Users need Refresh to reload the cards from the database. They need Delete to remove the selected card after asking "Czy na pewno usunąć kartę ?". The list should then update right away.

Right now `Przycisk_Odswiez_ItemClick` and `Przycisk_Usun_ItemClick` have empty bodies, so clicking them has no effect. In InitializeComponent, `Lista.DataSource` is set to the `Dane` XPCollection, but `Dane.ObjectType` is never set. Without an object type the XPO collection probably can't load anything, so I set it to `typeof(KPO_RIPOK)` next to the DataSource assignment. The other list forms in this project are getting the same treatment. To stay consistent with them, refresh means `Dane.Reload()` followed by `WidokListy.RefreshData()`.

For delete, I take the focused row from `WidokListy.GetFocusedRow()` and pattern-match it to `KPO_RIPOK`. Then I ask for a Yes/No confirmation through XtraMessageBox. If there is no focused row, or it isn't a card, nothing happens and no prompt appears. On Yes, I call `karta.Delete()` and reuse the refresh handler, so the list never shows a stale row. Whether `Delete` is persisted immediately depends on how `Dane`'s session commits changes, and that still needs a look. A test should check three things: refresh picks up rows added externally, cancelling the prompt keeps the card, and confirming removes it from both the grid and the database.